The module configuration screen can get stuck. If an error occurs while waiting on the device, the busy state is never cleared and later operations hang. On modules without analog inputs, refreshing still touches the AI panel. After an incomplete protocol update, the refresh timer is never re-enabled. Each of these paths should leave the screen usable.

In the handler that sets Var.waitFlag to true before calling waitReady, the flag is only reset by the statement after the whole block. The comment says it is cleared on every path, but an exception thrown from waitReady or from the remote/local branches skips that reset. Other code probably checks the flag, so everything then stays blocked. I'll wrap the block in try/finally so the reset always runs. I'm choosing finally over a catch because I don't want to swallow or change the errors. I'll also re-indent only lightly to keep the change small. The refresh routine calls ai.updateRefresh() unconditionally. ao, by contrast, is guarded by gIO.module.aoCh > 0, and wdt by a null check. I'll guard the ai call with the existing hasAI, because ai is probably null or invalid on modules without AI.

In the protocol-change completion handler, the success branch sets updateFinished and unsubscribes. There is no else, so on the other path timer1 probably stays disabled and polling never resumes. I'll add an else that sets timer1.Enabled = true so the timer keeps running until the update finishes. I still need to check whether timer1 is disabled earlier in that handler.

Tests should pin down three things. waitFlag must be false after waitReady throws. A module with no AI must refresh without error. timer1 must be enabled again when the update isn't finished.